The selection tracker code still names the visual object type through its full ZenlaRen.Diagram.Visuals path. Other code now refers to it simply as NVisualObject, and the tracker code has to follow so the project builds. The tracker's behaviour must not change.

The tracker setup enables the gripper. When the target is a visual object, it casts the target to that type and hard-casts its document to NWinFormDocument, as the existing comment warns. It then takes the size cursor from the document's interactivity custom cursor array. The only problem is how the type is named. The newer WinForms and interactivity code uses plain NVisualObject without importing any Visuals namespace. So the type probably lives in ZenlaRen.Diagram now. Because this code sits in ZenlaRen.Diagram.Trackers, the short name resolves through the enclosing namespace.

I could add a using directive or an alias for Visuals. But that namespace probably no longer holds the type, so I'll use the short name in the declaration, the type test and the cast. The logic stays exactly as it is. That includes the is/as pair and the hard cast, which a separate change can clean up. I still need to check the rest of this file, and other tracker files, for the old qualified name. A test should confirm that a tracker on a visual target still gets the document's size cursor, and that a non-visual target leaves the cursor alone.